When a skill trigger moves the player, the turn toward the target direction sometimes spins the long way round. For example, turning from 350° to 10° sweeps through almost a full circle instead of a short 20° turn. The player should always rotate along the shortest arc, because the current behaviour looks broken during skills.

Each frame the command adds to MovedTime and computes rate, clamped to 0..1 or forced to 1 when SecendForReachTargetPos is not positive. It then builds localRotation from Mathf.SmoothStep(FromAngle, Angle, rate) about DRConstant.PlayerAxisUp. SmoothStep interpolates the raw numbers, so when FromAngle and Angle differ by more than 180 degrees, or sit on opposite sides of the 0/360 wrap, the in-between frames sweep the long way.

I want to keep SmoothStep for the easing and change only the end value. The end becomes FromAngle + Mathf.DeltaAngle(FromAngle, Angle). DeltaAngle gives the signed shortest difference, so the interpolation never spans more than 180 degrees. The final orientation matches Angle modulo 360, so what the player ends up facing does not change. Mathf.LerpAngle would also take the short arc, but it is linear and would lose the easing. Position interpolation stays as it is.

A test should pin down two things. Turning from 350 to 10 passes through 0, not 180. At rate 1 the rotation equals Angle's orientation. An exact 180-degree turn picks one side deterministically, which is acceptable.